The VMall parameters cannot be edited properly yet. A VMall shopping-list parameter has its own editor configuration: the UICONFIGURATION block in the parameter's XML, which holds the chosen store's scenario. Today a parameter keeps only its numeric value. Nothing the editor changes in that block is saved, and nothing of it reaches the game. Editors are not told when a parameter's value changes, so they cannot refresh. A parameter also cannot be built from a game report's name and value. The configuration should be saved and restored with the value and sent to the game.

Right now a game parameter is a plain class. When it loads, it reads its numeric value from ManagerSettings under its Key. Commit writes back only ParamValue. The nowVal setter sets ParamValue and HasChanged and tells no one. The VMall store editor already reads and rewrites Param.UICONFIGURATION and handles a PropertyChanged callback. The parameter has neither, so that editor has nothing to bind to, and the configuration is lost on every reload.

I'll make the parameter implement INotifyPropertyChanged and raise "nowVal" from the nowVal setter. Value routes through nowVal, so slider-style writes notify too. UICONFIGURATION becomes a settable XElement. On load I prefer a stored copy under Key + ".UICONFIGURATION" and otherwise fall back to the UICONFIGURATION element of XmlData. The fallback is a copy made with new XElement, because the editor calls ReplaceAll on it and must not change the game's template XML. Commit stores the element unformatted, and only when it isn't null, so parameters without an editor configuration leave no extra settings. I assume XmlData is always set when a parameter is loaded, since the load path reads it without a null check. That needs a look.

Other code has to follow. Game serialization must drop the param element's old UICONFIGURATION and append the current one next to the value. The store editor should react to a real value change only when the sender isn't null, because it also calls its handler directly with nulls. The report replay needs a parameter built from a report's name and value text, so I'm adding a constructor that keeps the name and the value string. I'm also adding ClinicianActivity, which reads the attribute and returns 0 when it or XmlData is missing. And IdValue, which is ParamValue as an int, for things like the chosen shopping centre.

A test should check the following. Loading with a stored UICONFIGURATION setting parses it, and without one it yields an equal but distinct copy of the XML's element, or null when there is none. Commit followed by a load round-trips the element. Setting nowVal or Value raises PropertyChanged with "nowVal". ClinicianActivity is 0 when the attribute is absent. The game text carries exactly one UICONFIGURATION per param.